Several public method names in SocialService are misspelled: RepostEliminate, Achivement_Rings and Achivement_Revival. They read badly and are easy to mistype at call sites. The methods should carry correctly spelled names, and every caller should keep working after the rename.

SocialService is a static wrapper that sends scores and achievement progress through Score and Progress. Three of its public entry points have typos. RepostEliminate should say Report, which matches the ReportRings naming already used elsewhere, and the two Achivement_ methods are missing an "e". The bodies are fine. Only the names are wrong, so I rename them to ReportEliminate, Achievement_Rings and Achievement_Revival and leave the leaderboard and achievement ID strings alone. I don't keep obsolete aliases. This is a static class in this project, so I can find every caller and fix it at the same time.

SceneControl calls RepostEliminate and Achivement_Rings, so both of those calls need updating. I still need to search for callers of Achivement_Revival, probably in the continue/revive flow. The wider typo sweep is a good time to do this (CaculateTime, DectectOutEdge, buttom and others). What matters is that the project compiles with no references left to the old names, and that the eliminate and rings reports still fire at game over and on coin updates.